On Mono, clicking the print button in the card query detail's print preview still does not produce a printed card. The preview has already drawn its page, and the print call then goes through the preview's controller, so nothing reaches the printer or PDF output. Printing from the preview should produce a real output file, and the test should check reliably that a new PDF appears.

The detail form already hooks the Mono toolbar's first button to call pdCardQueryDetail.Print(), because Mono's preview print button only writes a line to the console. When the preview renders, though, it replaces the document's PrintController with its own preview controller. So Print() renders into the preview again instead of sending a job to the printer. Before calling Print, I set the controller back to a new StandardPrintController. I do this in the click handler, not once in the constructor, because the preview swaps the controller each time it draws.

The test is also weak. It clicks the toolbar the moment the dialog is shown, before the preview has drawn its page. So it never exercises the case where the controller has already been swapped. I pump Application.DoEvents with short sleeps before clicking. It also compares file write times against DateTime.Now minus a second, which can be thrown off by clock granularity or by an older file touched later. Instead I create the PDF folder, snapshot the existing *.pdf names, and wait, up to a longer limit than before, for a name not in that snapshot. The assertion becomes that the set difference is not empty.